The profile-loading code, along with a couple of its neighbours, hides the JSON and certificate library types behind renamed aliases such as ConfigDocument, ConfigNode, NamedNode and ProfileSource. Readers have to work out that a ConfigNode is really a Newtonsoft JToken, or that a ProfileTable is a BouncyCastle X509Certificate. That makes the code harder to review, search and debug. I want these files to use the libraries' real type names so the code says plainly what it works with. The loader's behaviour must stay exactly the same.

ProfileLoader currently opens with a block of using-aliases that rename Newtonsoft.Json.Linq types. ConfigDocument is JObject, ConfigNode is JToken, ConfigValue is JValue, JsonArray is JArray, NamedNode is JProperty, and ConfigNodes is the static Extensions class. The code below uses those aliases, plus a few fully qualified Newtonsoft names. The parameter-array parsing calls JsonArray.Parse and ConfigNodes.Value<string>. initFromCommandString calls ConfigDocument.Parse and walks the "commands" children as ConfigNode and NamedNode. initCommands checks whether a node is a ConfigValue so it can format it with the invariant culture. Nothing is wrong with the logic. The names just suggest a configuration abstraction that does not exist.

The fix is to delete the alias block, import Newtonsoft.Json.Linq directly, and write JObject, JToken, JValue, JArray, JProperty and Extensions where the aliases were. Every alias maps one-to-one onto a real type, so the rewrite is mechanical. The generated calls stay the same: JArray.Parse, JObject.Parse, the static Extensions.Children and Extensions.Value<string>, and the JValue cast with ToString(CultureInfo.InvariantCulture). The existing catch of Newtonsoft.Json.JsonReaderException is already fully qualified, so it is unaffected. The already-qualified Newtonsoft.Json.Linq.IJEnumerable<JToken> signatures can keep their qualification.

I also considered turning the static ConfigNodes calls into instance-style extension calls, such as paramJsonArray[i].Value<string>() or prop.Value.Children(). That reads nicer, but it is a small semantic shift. Instance-style calls on JToken could bind to a different method, for example JToken's own instance Children() rather than the IEnumerable-based extension Children used today. Calling Extensions.Children and Extensions.Value explicitly keeps overload selection identical to today. The goal is a readability change with zero behavioural risk, so I'll keep the static form.

The one real hazard is name resolution. "Extensions" is a common class name. With Newtonsoft.Json.Linq imported alongside System.Linq, Bytescout.PDF and the others, I need to check that no other imported namespace also exposes an Extensions type. Otherwise the compiler will report an ambiguity. If one does, I'll fully qualify those calls. The same check applies to the other short names now in scope. The obscured StringLookup.agku lookups are left untouched.

The same cleanup belongs in the sibling files that use the same pattern. In the Bytescout.PDF summary code, JsonSerializer and JsonFormatting alias JsonConvert and Formatting. Those become a plain Newtonsoft.Json import with JsonConvert.SerializeObject(summary, Formatting.Indented). Formatting is a likely clash point in a file that also imports System.Drawing and other namespaces, so it needs a compile check. In ProfileDocument, ProfileParser, ProfileRecord, ProfileSource and ProfileTable become Pkcs12Store, X509CertificateEntry, AsymmetricKeyParameter and X509Certificate from the BouncyCastle namespaces. There the public Profile and Tables properties change their declared type names but not their actual types. Callers should be unaffected, though I'll search for any other file that declared the same aliases.

Since nothing should change at runtime, tests should pin down existing behaviour rather than new features. For the loader, a test should load a document with a "commands" array and one without it. Each should produce the same ProfileEntry names, Items and Values as before. Numeric values should render with invariant-culture formatting, not the current culture. A malformed parameter array should still be caught as a JsonReaderException. Each element of a valid one should still convert through the target parameter's TypeConverter. For ProfileDocument, loading a known PKCS#12 file should yield the same key and certificate chain length.